The deserializing constructors for the optimized expression nodes name their variable-table parameters nvn, svn and ovn. These abbreviations are cryptic and do not tell a reader that the arrays hold the numeric, string and object variable values passed down while loading a tree from a BinaryReader. The naming should be clearer and the same in every node class that loads from a stream: the string-function wrappers, the numeric-function base, and the signed plus and multiply expressions. Loading behaviour and the serialized format must stay exactly as they are.

Today every node that can be rebuilt from a BinaryReader takes a double[], a string[] and an object[] called nvn, svn and ovn. In this file that covers the protected constructors of OptSFuncExpr and OptNFuncExpr and the public ones of OptFunc_Length, OptFunc_Num, OptFunc_Ord, OptFunc_DeflyNum and OptFunc_Str. The base constructors set name and fill par with LoadArr<OptExprBase>. The derived ones forward the three arrays to base along with a literal function name. Nothing is broken. The problem is readability: the short names hide the fact that these are the numeric, string and object variable arrays threaded through the recursive load.

I'm going with n_vars, s_vars and o_vars. They keep the n/s/o prefix that matches the element types double, string and object, so the mapping to the old names is obvious, and they say "variables" outright. Another option would be to bundle the three arrays into one context object. That would alter every constructor signature and every LoadArr and Load call, and it would turn a cosmetic cleanup into an API change. A plain parameter rename touches no call sites, because C# callers here pass these arguments by position. Even so, I'll search for any named-argument uses of nvn, svn or ovn before I'm confident of that.

The rename has to be consistent across the whole family, or the codebase ends up with two conventions. In the signed-expression file that means OptOSignedExpr, OptNSignedExpr, OptOPlusExpr, OptNPlusExpr, OptSPlusExpr, OptOMltExpr, OptNMltExpr and OptSMltExpr. That includes their calls to LoadArr and Load, and the OptNExprBase cast on Positive in OptSMltExpr. OptFunc_CutStr, which calls Initialize after base, needs the same treatment. LoadArr and Load probably use the same abbreviations in their own signatures, so I'll check those as well and keep things uniform where it makes sense. I'll also grep for any stray nvn, svn or ovn left in doc comments.

Behaviour must not move at all. The order of reads from the stream stays the same: Positive before Negative, and Base before Positive in the multiply node. The function-name literals such as "Length" and "DeflyNum" passed to base stay the same. CutStr still calls Initialize. A round-trip test fits best here. It would save an optimized tree containing each of these node kinds with Save, reload it through the BinaryReader constructors with populated variable arrays, and check that evaluation results match the original. That pins down that nothing beyond the names changed.